Our pages that switch between loading, error and success layouts all use a control whose name, MelreVel, tells a reader nothing about what it does. New contributors cannot tell from a page such as ClaimEntryView that this is the component that picks a view based on FetchPageDataLayoutState. We want the control to have a clear, descriptive name that says it is a state-driven view, and every page that uses it updated to match. Page behaviour, bindings and the views shown for each state should not change.

Today ClaimEntryView builds its form list inside a MelreVel. It binds CurrentStateProperty to "FetchPageDataLayoutState", sets LoadingViewProperty to a SkeletonPlanList with RepeatCount 10, sets SuccessViewProperty to the success view stack, and sets ErrorViewProperty to a CommonMessageControl. The problem is only the name. MelreVel gives no hint that this is a state-switching container, and the pattern appears in many pages: IraLandingPage, ClientSelectionPage, the CheckScan view, RolloverInformationView, RetirementTrackerView and probably others.

I'm going with a plain rename to StateView, keeping the same bindable properties: CurrentStateProperty, LoadingViewProperty, SuccessViewProperty and ErrorViewProperty. I could leave MelreVel as an alias or a subclass of StateView to keep old call sites compiling. That would just keep the unclear name around, so I'll update every usage instead. In this file that means the constructor call and the four property references. The binding path string, the skeleton, the success stack and the error control stay exactly as they are, so runtime behaviour should be unchanged.

Beyond the pages, the control's class definition has to be renamed too, along with any XAML that references it by element name and any styles or resources keyed on the type. That needs a project-wide search, because XAML references won't cause C# compile errors the same way. A name clash with another StateView, for example one from a community toolkit, is also worth checking in each namespace in use. For verification, a clean build with no remaining MelreVel references is the main check. A UI test could confirm that switching FetchPageDataLayoutState still shows the loading, success and error views on a page like ClaimEntryView.